Objective rows credit their points to the player's saved cash whenever a completed objective is displayed, including in the pause menu's objectives panel. Opening the pause screen can therefore add cash that is not meant to be awarded there. Only the panels that are meant to award points should add to the saved total.

Right now ObjectiveBit checks each frame whether PlayerPrefs holds a positive value for its Objective key and whether AddedTotalScore is still false. If both hold, it parses ScoreToGive.text, adds that to TotalSavedCash on the GameSettings singleton, and sets the flag. Nothing ties this to the panel the row sits in. Any display of a completed objective, including the pause one, credits cash once per row instance, so the same objective can pay out again.

The parent ObjectiveDisplay already carries an ActivelyAddPoints setting. I'll add it as a third condition, read through transform.parent.GetComponent<ObjectiveDisplay>(). That keeps the choice per panel, which is simpler than having each row work out where it lives.

This assumes every ObjectiveBit's direct parent has an ObjectiveDisplay; otherwise the lookup throws a null reference, so I need to check the hierarchy. Because the new check comes last, it only runs once the first two conditions hold. The pause panel's ActivelyAddPoints presumably needs to be off; I should confirm that in its setup.

A test should confirm that a completed objective shown in a non-adding panel leaves TotalSavedCash unchanged, while an adding panel still credits exactly once.